Callers of PcBaseMgr.IsHavingStructure can only ask whether the player has a structure of a given kind *and* a specific property. Some code just needs to know whether any structure of that kind exists, whatever its property. Make that question possible without disturbing existing callers.

Today IsHavingStructure walks m_StructureMap and skips entries whose table Kind differs from uKind. It returns true only when the table Property equals uProperty exactly. A caller that doesn't care about the property has no way to express that. It would have to loop over every possible property or write its own scan of the map. I'd rather not add a second near-duplicate method. Instead I'll make uProperty optional, defaulting to uint.MaxValue, and treat that value as "any property" in the comparison.

The catch is that a real structure whose Property is uint.MaxValue would now also match any-property queries for that kind. Property values that large are probably not used, but I should check the table data. The other skip conditions earlier in the loop keep running before the property test, so only the final comparison changes. Existing two-argument callers keep their exact behaviour.

A test should check three cases:
- a kind-only call finds a structure of that kind with any property;
- a kind-only call still returns false when no structure of that kind exists;
- an explicit property still has to match.